A few private static fields in this class do not follow the naming used everywhere else. Most fields are `_camelCase` (`_soundBell`, `_hourlyData`, `_frameSixelRadar`). The trends array is `_Trends` with a capital letter, and the frame colour fields carry an odd mixed-case acronym prefix: `_cRTFrameBackgroundColor`, `_cRTFrameForegroundColor` and `_cCFrameForegroundColor`. This makes the code harder to read and to search. These fields should follow the same convention as their neighbours. Behaviour, INI keys, defaults and range checks must stay exactly as they are.

Right now the class declares `_Trends` as a seven-element `TTrends` array. It also has three int fields for frame colours, with defaults 7, 8 and 8. The configuration loader fills the colour fields from the INI keys `CRTFrameBackgroundColor`, `CRTFrameForegroundColor` and `CCFrameForegroundColor`. Out-of-range values fall back to defaults. For the background the allowed range is 0–7, with LIGHTGRAY as the fallback. For the two foregrounds it is 0–15, with DARKGRAY as the fallback.

The only problem is the names. `_Trends` breaks the leading-lowercase pattern. The `_cRT…` and `_cCF…` forms look like an acronym that was mechanically camel-cased. I'll rename them to `_trends`, `_crtFrameBackgroundColor`, `_crtFrameForegroundColor` and `_ccFrameForegroundColor`, treating CRT and CC as plain words, which is how the other fields read.

I am deliberately leaving the INI key strings alone. They are what sysops put in their configuration files. Renaming them would quietly reset everyone's frame colours to the defaults. The default values, the fallback constants and the bounds in the range checks stay exactly as they are too. Only the identifier on each side of the assignments and comparisons changes.

These are private statics, but this is a partial/static class split across files. The fields are used elsewhere:
- The radar code passes the CRT colours into `RadarHelper.ConvertRainbowAiSixelRadar` and `RadarHelper.ConvertSixelRadar`.
- The current-conditions screen passes the CC foreground to `Door.DrawBox`.
- The trends code fills `_trends[i].Times`, `Temps`, `PrecipAmt`, `PrecipProb` and `Dow` in a six-day loop, then reads the `Dow` entries for the page headers and the temperatures for plotting.

All of those references have to move in step, or the build breaks. Comments that mention `_Trends` by name should be updated so they stay accurate. I'll do a project-wide search for each old name afterwards, in case other files use them.

There is nothing new to test. The compiler will catch any missed reference, so a clean build is the main check. A quick sanity test would load an INI with custom colours, for example an out-of-range background of 9. It should confirm the value still falls back to LIGHTGRAY, and that valid values still reach the radar frame and the current-conditions box unchanged.